In AchievementsManager, the stage-completion check stores its result in a local named `b`. That name says nothing about what it means, so readers have to trace the three world checks to work it out. The variable should get a descriptive name, and the code should behave exactly as it does today.

Right now the method ORs three terms into a boolean `b`. Each term is true only when `world` matches 1, 2 or 3 and the matching `stageCompletedW1/W2/W3[stage-1]` entry is set. When `b` is false, it logs "Achievement: Stage completed W… S…" and builds a message for that world. The name `b` hides that it means "this stage was already recorded as completed", and the `if (!b)` guard reads badly. The comment above it also mentions `b`, so it has to be updated to match.

I'm going with `alreadyCompleted` because it says what the guard checks. The logic and array indexing stay exactly as they are, and so does the behaviour for worlds outside 1 to 3: nothing is true, the message stays empty, and no flag is recorded. This is purely a rename, so no tests need to change. The local is probably not used outside this method, but I should still check for other uses.